The order form's code-behind has collected a lot of throwaway locals and redundant wrapping. These include single-use temporaries for colours, quantities, totals and status-bar widths, a copy of the reloaded price table held under a second name, extra parentheses around `as` casts, and a search variable that is declared but never used. All of this makes the file harder to read and to maintain. I want this noise cleaned up with no change in behaviour. Totals, weights, cell colours, status-bar layout, search and price-list reloading must all work exactly as they do today.

This is a readability pass, so my main constraint is that nothing observable changes. In several places the form computes a value into a local that is used exactly once. The InStock cell formatting stores `Color.Red` or `Color.Blue` in a local before assigning it to the cell's ForeColor. The order totals loop copies the int `num` into a double `dnum` before multiplying. The footer copies `BC_weight` into `ABS_weight` just to format it. `SbarWidthChanged` builds the sum-panel width through the intermediates `a`, `b` and `m`. Each of these can be inlined without changing the value.

The arithmetic needs the closest look. In the totals loop `num` is an int and `cv` is a double, so `num * cv` already promotes to double, exactly as `dnum * cv` did. The same holds for the per-unit weight times the quantity. The status-bar widths are plain int subtraction, so folding the intermediates into one expression gives the same result, including the distinct 52 and 50 margins for the progress-bar-visible and hidden cases. I keep those constants as they are, since the comment on the 50 says it was tuned by hand.

The price-list reload deserves care, because its comment warns that the grid, the `tProduct` field, `mcmProduct` and `order.cmProduct` must all refer to the new table and its CurrencyManager. Today it loads into `tProduct_tmp`, binds the grid to that temporary, takes the manager from `BindingContext[tProduct_tmp]` and copies it to both fields. I assign the freshly filled table straight to `tProduct` and bind `dg1` to `tProduct`. I take the manager from `BindingContext[tProduct]` into `mcmProduct` and hand that same instance to `order.cmProduct`. All four still point at one table and one manager. The order matters: the field is assigned before it is bound and looked up, so nothing is left holding the previous table.

The extra parentheses around `BindingContext[...] as CurrencyManager` in the initial load are purely cosmetic, so I drop them. I also remove the redundant parentheses in `(summ).ToString(...)`. In the search routine `StartIndex` is declared alongside `EndIndex`. As far as I can tell it is never read or assigned, so I remove it. The compiler will flag any use I have missed.

I considered going further and pulling the repeated `dg1.Rows[e.RowIndex].Cells[e.ColumnIndex].Style` lookup into a local, or restructuring the search loop. I decided against it. This pass is meant to remove indirection, not reshape logic, and anything beyond inlining widens what has to be re-verified. Similarly, the format strings "### ### ##0.00" and "## ##0.000" and the Russian panel texts stay exactly as they are.

To confirm the cleanup, I check that an order's sum and weight footers show the same text for a mix of quantities and prices, such as a quantity of 3 at 125.50. The InStock column should still colour "-" red and everything else blue. The sum panel width should match the earlier formula both with and without the progress bar. After a price-list reload, adding a product to the cart should still work, which shows the grid and the Order object share the new CurrencyManager. Searching should behave as it did before.